The local variable holding the "not recommended" degasser health-check text is named DegasserHealthCheckStatePowerNotRecommended. The stray "Power" makes it look like a power-related state, and it doesn't match the enumeration key it reads or its sibling variables. Rename it so it matches the key, with no change in behaviour.

In the branch that displays the degasser health-check state, I build three local strings from Resources.GetICSEnumeration on "tDegasserHealthCheckState": powering up, not recommended and recommended. The not-recommended local is called DegasserHealthCheckStatePowerNotRecommended, yet it reads the key "DegasserHealthCheckStateNotRecommended_1". The extra "Power" was probably copied from DegasserHealthCheckStatePoweringUp. It misleads anyone reading the comparisons into thinking there is a power-related state. The fix is to call it DegasserHealthCheckStateNotRecommended, which matches both the resource key and the naming of DegasserHealthCheckStateRecommended.

This is a purely local rename, so only the declaration and its two uses, in the else-if comparison and the SetLabelText call, need to change. The resource key, the order of the checks and the fallback to DegasserHealthCheckStatePoweringUp for any other status all stay as they are. No other code refers to a local, so nothing outside this block changes. Behaviour is identical, so no new test is needed. A test that feeds each of the three statuses and checks the label text would confirm nothing moved.